Several helper methods in the chord engine have names ending in a stray underscore, such as `createDegrees_`, `shift_`, `inversionTransform_` and `getNote_`. This is unclear and inconsistent with the rest of the API. Callers should be able to use the plain names with no change in behaviour. `setShortName`'s cryptic parameter `sn` should also get a readable name.

The extension helpers behave correctly, but their names carry a trailing underscore for no clear reason. `createDegrees_` sits right beside an existing `createDegrees` that takes an accidentals array. The two `inversionTransform_` overloads, one for `int[]` and one for `List<AccidentalPosition>`, rotate by `inversion % n` and return the input unchanged when it is empty. I'll drop the suffix so that `createDegrees (position, type)` becomes a plain overload. Its parameter types differ from the accidentals version, so nothing should become ambiguous. `shift` and `inversionTransform` keep exactly the same bodies.

Each call site has to follow. These are the inversion setter, `setNewAccidentalPosition`, `shiftAccidental`, and the chord builder's private `inversionTransform(Chord, ...)`. That private method shares its name with the new extension. I believe member access on `accidentals` still resolves to the extension, but it's worth checking that it compiles as intended. `getNote_` becomes `getNote` and `FullName` uses it. In `setShortName` the parameter now shadows the field, so the assignment needs `this.shortName`. Tests should confirm that rotation, shifting and degree creation produce the same results as before.